When a user fetches a telephony password in the TSP settings control, the success message is shown in a browser alert. If the password or message text contains characters such as backslashes, double quotes, lone line breaks or markup-like sequences, the alert breaks or shows the wrong text. The message should always appear exactly as intended, whatever the password contains.

Right now the success text from ResX.Ids_TSPGetPasswordSucceeded, with the password from CFGUserGetPassword, is placed inside alert('…') in a script registered through ScriptManager.RegisterStartupScript. The only escaping is a chain of Replace calls: single quotes become \' and CRLF becomes \n. That misses a lot. A backslash in the password is left as is, so it can combine with the next character or with an escaped quote and end the literal early. A lone CR or LF still breaks the line inside the string. A sequence like "</script>" could close the script block. Adding more Replace calls would work only if I got the order right, escaping backslashes first, and listed every control character. That is fragile.

HttpUtility.JavaScriptStringEncode is made for this. It escapes quotes, backslashes and control characters, and it turns angle brackets into \u escapes, so the text stays inside the literal and inside the script element. It needs a using for System.Web. A CRLF in the resource text now becomes \r\n rather than \n, which probably still shows as a line break in the alert. I'll update the comment above the branch. A test should feed passwords with a backslash, single and double quotes, a lone LF and "</script>", and check the alert shows each one verbatim.